The "Resolving duplicates [differential]" log message does not show its second value. The default English text escapes the braces around the second placeholder, so the log prints the literal text "{1}" after the "[differential]" tag, while the first value fills in correctly. Whoever reads merge logs cannot see what the differential duplicate resolution applies to. The message should show both values, with the first before "duplicates" and the second after the tag, like the other differential merge log messages.

The default text for ResolvingDuplicatesDifferentialLog ends with "{{1}}". In a .NET composite format string a doubled brace is an escape, so string.Format turns that into the literal "{1}" and never places the second argument. The comment above the line even says this: only {0} is filled in. The neighbouring messages DifferentialMergeStrategyLog and DifferentialMergeStrategyDetailsLog use plain {0}, {1} and {2}, so the escaped pair looks like a typo and not a deliberate choice. I will change it to a plain "{1}" and rewrite the comment so it says both placeholders are filled in.

Callers probably already pass two arguments when they format this message, because of how the text is shaped. Extra arguments to string.Format are silently ignored, which would explain why nobody noticed. I still need to check each call site. If one passes only a single argument, the fixed text will throw a FormatException at runtime, so those sites would have to pass the second value. The resource key stays as the nameof of the property, so existing translation entries still map. But any translated strings already stored for this key may have copied the escaped "{{1}}". Those translations also need a look, or non-English logs will keep the literal text.

A test should load the default translations and format ResolvingDuplicatesDifferentialLog with two distinct values. It should assert that the result contains both values in order and no literal "{1}". A broader check would also help: it would scan every default translation string for doubled-brace placeholders of the form {{n}}, to catch the same mistake elsewhere.